The rule for which level an amount of XP reaches exists in two places: the manager's XPLevel property and the XP bar's fill code each walk the "XPLevels" threshold table separately. They can drift apart, and the bar would then disagree with the reported level. One shared rule is wanted.

Today XPLevel counts how many entries of m_levels are at or below GetCurrency("XP"), and stops at the table's length. UIXPField.SetFill repeats the same loop against the XPLevels array for whatever xp value it is filling to. The two copies are identical now, but nothing keeps them that way. The bar also needs the level for an arbitrary XP value, not only the current balance, so reading XPLevel alone would not be enough for it.

I'll expose a public LevelAt(float xp) on the manager that holds the loop and have XPLevel call it with the current XP. SetFill then asks LevelAt for the level and keeps its own check of level against levels.Length for the full bar. The loop's meaning must not change: the comparison stays inclusive (>=), and an empty table still gives level 0. Other callers that might walk the table themselves probably need a look too. A test should cover XP exactly on a threshold, XP just below one, XP past the last entry, and an empty table.